The operator query form in RightManage does not compile cleanly. Its `tabControl1` field is ambiguous between the WinForms and DotNetBar tab controls, and it pulls in namespaces it does not need. It should build and use the DotNetBar tab control consistently.

The field list imports both System.Windows.Forms and DevComponents.DotNetBar. `tabControl1` is declared with the bare name `TabControl`, and both namespaces define a type with that name. The compiler cannot tell which one is meant. Its neighbours, `TabControlPanel` and `TabItem`, exist only in DotNetBar. The designer code that goes with this form probably creates `tabControl1` as `new DevComponents.DotNetBar.TabControl()`, so the declaration has to match that type. I fully qualify just this one field rather than dropping the `System.Windows.Forms` using, because other fields and the rest of the partial class probably still rely on that import.

While I am here, I also drop the usings this part of the class does not use: Frame.ClientBusinessFactory, Frame.BusinessToUIFactory, Product, Product.ClientBusinessFactory and DevComponents.AdvTree. This avoids further name clashes and needless imports of the Product namespaces. The other partial file may still use some of those namespaces, so I need to check that it declares its own usings. The check that matters is that the project compiles and the form opens in the designer with both tabs present.